The contacts screen has two problems when sharing contacts. First, it can fail while loading: the recycler view is set up from a background task even though Android views must only be touched on the UI thread. Second, if loading throws, the "Loading Contacts..." dialog never goes away. The screen should load reliably. A failed load should close the dialog and tell the user contacts could not be loaded. Deselecting a contact should also clear its share flag, so the list of contacts marked for sharing matches what the user picked.

Right now the work passed to Task.Factory.StartNew does several things on a worker thread. It runs FindViewById for mRecyclerView, sets HasFixedSize, builds a LinearLayoutManager and calls SetLayoutManager. Only SetAdapter and progress.Hide are sent back through RunOnUiThread. Touching views off the UI thread is the bug. The ContinueWith attached to the task is empty, so if the ContactsAdapter constructor throws while reading contacts, nobody looks at the fault and the progress dialog stays up. I'll keep building the adapter, and wiring selectID, in the background, because reading contacts is the slow part. The view lookup and layout manager setup move into the RunOnUiThread block, next to SetAdapter. I'm not moving everything to the UI thread, because that would block it during the contact read. In the continuation I'll check t.IsFaulted and, on the UI thread, hide the dialog and show a long toast saying "Unable to load contacts".

In Contact_selectID, e.IsShare is currently always set to true, even when the contact is being removed. I'll set it to !isExist so it matches whether the contact was added or removed. Toggling still depends on Contains, which needs either the same instance or Contact equality; that stays as it is. Tests should cover two things. First, a throwing adapter should leave the dialog hidden and show the toast. Second, selecting and then deselecting the same contact should end with IsShare false and the contact out of the list.